A group's maximum size can be read through Max_For_Group but cannot be changed. Callers need a way to resize an association group, creating the group if it does not exist yet. A resize should also drop the group's current nodes so no stale nodes remain beyond the new limit.

Max_For_Group is a read-only function today. It returns 0 when Item(Group) is Nothing and otherwise returns the group's MaxThisGroup. Nothing in this class lets a caller change that value. I want to keep the same name and the same read behaviour, so the natural move is a parameterised property. The Get keeps the existing logic and existing callers read it as before. The Set calls AddGroup when the group is missing, then assigns MaxThisGroup. A separate SetMax method would split one concept across two names, which is why I prefer the property.

When the size changes, I call ClearAssNodes rather than trimming the list. The old nodes may no longer fit the new size, and a clean list avoids half-valid state. The setter also updates Last_Modified, following the pattern used elsewhere in the class. I still need to check that AddGroup actually populates Item(Group) before MaxThisGroup is assigned. Tests should pin down three things: that setting on a missing group creates it and reads the value back, that existing nodes are cleared, and that Last_Modified advances.